The per-header totals in JournalData are wrong. They are meant to sum what the customer paid minus the change returned over Receipt, Invoice and Split rows, but they read the wrong column. The totals should use the payment column so they match the actual cash taken per header block.

Right now the totals function walks the journal table and skips rows whose "Receipt info" is DBNull. It also skips any row whose "Receipt info" is not "Receipt", "Invoice" or "Split". For each remaining row it adds Umsatz minus Wechsel into Betrag, where Umsatz comes from the "Amount" column and Wechsel from "Change". Subtracting change only makes sense against the tendered payment, not against the amount, so the per-block figure comes out wrong. The fix is to read "Payment" in place of "Amount". The DBNull-to-zero handling stays as it is, and the doc comment gets the same wording change.

I should check that the JournalTable really has a "Payment" column, because a missing column would throw at runtime. A test should build a table with Header Index 1, 1, 2 and rows that carry Payment and Change values. It should check that this gives two entries, each equal to the summed Payment minus Change. It should also check that a DBNull Payment counts as zero, rows of other receipt types are ignored, and an empty table still yields a single 0.